The features event that the feature builder sends after a spin answers nothing. Every query the animation components make on it returns a default: no feature is ever reported available, feature info comes back null, and animation lookups yield no action. Anticipation and feature animations driven by this event therefore never play, even when the builder has found features on the response. The event should answer from the builder that raised it: whether a feature, or any of several, is available, the feature's general info, and its animation sets, played in the order requested.

Right now FeaturesEventDto is an empty shell. Its constructor takes three FeatureBuilderComponentBase arguments and throws them away. GetAnimationById, GetFeatureBuilderInfo and IsFeatureAvailable are static and return default. There are loose overloads of GetAnimationsById and IsAnyFeatureAvailable, some taking dynamic, and all of them also return default. So any component that asks the event anything gets false or null back, whatever the builder detected. The problem is simply that nothing reaches the builder.

I want the event to keep the three things it is built from and hand each query to the matching one. FeatureBuilderComponentBase builds it as new FeaturesEventDto(this, this, this), so I'll type those parameters as three narrow interfaces: IFeatureBuilderAnimation, IFeatureBuilderInfo and IFeatureBuilderAvailable. I prefer that to keeping the concrete base class, because the event then depends only on the capabilities it uses, and a test can pass small fakes. The builder base has to implement those interfaces with BuildAnimationById, GetFeatureBuilderInfoById and IsFeatureAvailableById. I still need to check that it does.

The static members become instance members, and I'll fold the fixed-arity overloads into params forms. GetAnimationsById builds each requested animation through GetAnimationById and wraps them in a SeriesAction, so the sets play one after another in the order given. IsAnyFeatureAvailable returns true if any id is available. Callers that used the two- and three-argument overloads should still compile against params. Anything that called the old statics through the type name will need to go through the event instance, and that is worth checking at each call site. On edge cases: IsAnyFeatureAvailable with no ids returns false. GetAnimationsById with no ids builds an empty SeriesAction, and I should confirm SeriesAction accepts an empty array. A feature the builder does not know about will get whatever the builder returns for it, possibly null inside the series.

The detectors this builder relies on (icons, win-type trigger, free spin, composite) get real CustomDetect bodies at the same time, so that availability actually reflects the response. A test should use fake builder interfaces and pin down the following. Availability and info pass straight through. IsAnyFeatureAvailable is true when only the last id is available and false for an empty list. GetAnimationsById asks for each animation id in the given order, with the given feature id.